StatSummaryPanel no longer builds. Its partial pieces each declare their own constructor, two of them carry the XamlCompilation attribute, and they keep rival resource-lookup helpers. The panel should compile again with one constructor and one lookup helper, and it should still bind and show its stat cards.

StatSummaryPanel is split across several partial files, and each one grew its own setup. This file has a constructor that calls InitializeComponent and sets BindingContext = this. Another constructor also calls InitializeComponent, then assigns DailyAverageItems.ItemTemplate from LoadDataTemplate. The XamlCompilation attribute appears twice. There are also two lookup helpers that disagree. GetStaticResource falls through to the application indexer and throws on a missing key. FindStaticResource returns null instead. Duplicate constructors and a repeated attribute on one partial type will not compile, so I am removing this file's constructor, attribute and GetStaticResource, plus the other copies. One file will keep the single InitializeComponent with its template loaders.

Removing these pieces drops behaviour that still has to exist somewhere. The BindingContext = this assignment matters because bindings resolve against the panel itself, SelectedStatItem probably among them. The ItemTemplate assignment matters too. I still need to check that the surviving setup does both. Callers of FindStaticResource need a look, since a missing key will now throw instead of quietly giving null. A test should build the panel, confirm each stat template resolves and the list gets its template, and check that a tapped card clears its selection.